Some local variables in the car script have generic names that say nothing about what they hold. The camera controller fetched in SetCameraProperties is called `component`. The instantiated fade object in ParkingComplete is called `gameObject`, which also hides the inherited MonoBehaviour member of the same name. This makes the code harder to read and easy to misread. Rename these locals to describe their contents, with no change to behaviour.

SetCameraProperties gets the CameraManager from ProjectReferences.MainCameraRef and holds it in a local named `component`. It then sets distance, height, damping, the two reverse values, target, watchPointForward (looked up with GameObject.Find("FrontCameraPoint")) and rayCastOrigin on it. ParkingComplete instantiates the "Loading/BlackForGame" resource into a local named `gameObject`. It then calls CustomConstructorBackForGame on its BackForGame component, passing "CanRemoveGame" for Level_0 and "ShowLevelComplete" for every other level. Both names are generic. The second one is the real trap: inside a MonoBehaviour, `gameObject` normally means the car's own object, so a reader can think the fade screen call is made on the car.

I am choosing `cameraManager` and `blackForGame` so each name matches its type or resource path. I am not restructuring anything. Caching the CameraManager or the FrontCameraPoint lookup could be tidier, but it would change behaviour, and this work is a pure rename. The same kind of cleanup is under way in the related scripts (AssetsLoader, MD5Wrapper, Bot), so these two methods should follow that style.

Every use must be renamed together. That way no reference falls back to the inherited `gameObject` property and compiles quietly against the wrong object, which is the one real risk here. The null case from the `as GameObject` cast, the GameObject.Find lookup and the level string comparison all stay as they are. A check should confirm that the camera fields and the BackForGame argument for Level_0 and for other levels come out the same as before.